Bug reports raised by DefaultBackgroundTaskWithAccessorExecutor carry the tag of DefaultBackgroundTaskExecutor. Reports from the two executors therefore cannot be told apart. Reports from the accessor executor should carry that executor's own tag, so triage can see which executor failed.

Today DefaultBackgroundTaskWithAccessorExecutor computes _tag from typeof(DefaultBackgroundTaskExecutor<TTask, TData>).GetTag(). A doc comment says this is deliberate, so reports from both executors share one tag. The cost is that any report sent through _reporter from this class looks as if it came from the other executor. I want the tag to name the class that actually raises the report. The fix is to call GetTag on typeof(DefaultBackgroundTaskWithAccessorExecutor<TTask, TData>). The comment explaining the shared tag then becomes wrong and goes away.

The same executor exists in a second file with the same borrowed tag, so I'm changing both to keep them consistent. Anything that filters or groups reports by the old shared tag probably needs a look, because accessor reports will now carry a different value. A test should check that a report raised by the accessor executor carries its own type's tag and not DefaultBackgroundTaskExecutor's.